The DXF and BFO export routines each carry their own copy of the "load the print file, or warn the user that it cannot be read" step. The two copies differ only in the dialog caption, so any change to the wording or behaviour has to be made twice and they can drift apart. Please make this one shared piece of behaviour. Users should see exactly the same message and caption as today.

Right now Put_Dxf and Put_Bfo both start the same way. They call MySerialize(PltFileName()), and if it returns false they show a MessageBox saying 印刷ファイル[...]を読み込めません。 with an OK button, then return. The only difference is the caption, "DXF" in one and "BFO" in the other. That is plain duplication. I want a small private helper that takes the caption as its argument, tries the load, shows the message on failure and returns whether loading worked. Each export method then needs only a one-line guard that returns early on false. I'm keeping the caption as a parameter instead of using one fixed title, because users currently see which export failed and that should not change.

The order of events must stay as it is. The load and any warning happen before the try block and before the StreamWriter opens the output path, so a failed load still never creates or truncates the target file. Other writers in the file may repeat the same pattern and could use the helper too, but I still need to check. For a test, I'd point PltFileName at an unreadable file and check two things for both DXF and BFO: the output file is left untouched, and the dialog shows the same text with the matching caption.